The Hundred Call mode button's label gets bigger every time the "just unlocked" styling is applied. On first activation both OnEnable and Start apply it, so a 30-point label ends up much larger than intended, and it keeps growing on later re-enables. The highlighted label should always be a fixed 1.2× of the text's own designed size, however many times the styling runs.

Right now, in both Start and OnEnable, when the button is in its first-time unlocked state, the code sets _buttonText.color to _releasedColor and then sets _buttonText.fontSize to (int)(_buttonText.fontSize * 1.2f). Because it multiplies the current size, each call compounds. 30 becomes 36, then 43. OnEnable runs before Start on the first activation, so the styling is applied twice right away. Every later enable grows the text again. The color assignment doesn't compound, only the size does.

I'll capture the text's authored size once in Awake, after the button and text components are fetched, and keep it in a private _baseFontSize field. Both styling sites will then compute from that base, so repeated calls produce the same value. I considered guarding with a "styled already" flag, but that wouldn't restore the size if the state changes. Recording the base is simpler and makes the operation idempotent. Awake runs before OnEnable and Start, so the base is read before any scaling. The dimmed/else branch is left as it is, and I'll update the comments that describe the growth. A test should enable, disable and re-enable the button with a 30-point label and check that the size stays at 36.